The OBD screens misbehave when the application runs under Mono. The grids can crash when they are first sized, before setup has finished, and checkbox cells that should be editable cannot be ticked. Both screens should lay out and edit correctly under Mono, just as they do on .NET.

calcColumnSize iterates `cols`, a field that the constructor assigns. Under Mono, dataGridView1 is resized while InitializeComponent is still running, so the resize path calls calcColumnSize before `cols` is set. I'll use dataGridView1.Columns directly through a local of the same name. The loop body then stays as it is, and an early-return null check isn't needed, because the grid's own collection always exists. The data view's resize handler has the same dependency on `cols`, so it should read simpleDataDgv1.Columns the same way.

The checkbox column is created with ReadOnly set to true. displayFields then sets ReadOnly on each cell, but Mono's grid won't let any cell in a read-only column be edited, whatever the cell's own setting. Leaving the column editable hands control to the per-cell setting. I still need to confirm that displayFields covers every row, so that nothing becomes editable by accident.

A test should cover two things: the form builds and resizes under Mono without a null reference, and only the intended checkbox cells accept edits.